A silent install should run where WPF is not available, such as under Mono. Today the bootstrapper's engine callbacks are tied directly to the concrete WPF wizard class, so that code cannot compile or run without WPF. The bootstrapper should depend only on what it asks of the wizard.

NetCimBA stores the wizard as a concrete SetupUIManager field. In silent mode that field stays null and every UI call is guarded by isSilent. Even so, the field's type pulls the WPF-bound class into the engine callbacks. The cleanest fix is to have SetupUIManager implement a small interface, ISetupUIManager. That interface covers the UIClosed, PlanningRequested and ApplyRequested events plus the calls NetCimBA makes: ShowUI, SetViewModel, SetPlanningCompleted, SetApplyCompleted, AddSetupMessage and CloseUI. NetCimBA then holds that interface and builds the wizard through a factory method, not by calling new on the class. A conditional-compilation split would also work, but it would scatter guards through the engine callbacks.

In SetApplyCompleted, the SetupState values probably move to Success and Error along with the other changes, so I update the reference here. The order stays the same: the state is set before ApplyCompleted. A test should check that a successful apply leaves Success and a failed one leaves Error, and that the state is already set when ApplyCompleted flips.